After saving coordinates while the cursor sits in the empty new row at the end of the grid, reopening the entity for editing under Mono shows the last real point as if it were the new row. Editing again should show every saved point followed by one fresh empty row.

ReadOnlyGrid toggles AllowUserToAddRows, AllowUserToDeleteRows and ReadOnly on dgCoords together. When the grid is locked while the current cell is in the new row, Mono keeps that row marked as "being added" after adding is switched off. When adding is switched back on for the next edit, that stale row is probably what makes the last point appear in the new-row position. The saved data itself looks correct. The test already checks that the points table holds 1, 2, 3 and that the area is 600 after btDelEntity, so the fault is only in the grid's row state. My fix is to clear CurrentCell before locking the grid. That way no row is being added when adding is turned off. I do this only when value is true, because unlocking has no leftover state to clean up.

The other option is to repair the rows on the next edit. That would treat the symptom and leave the stale state in place, so I prefer to stop it at the moment the grid is locked. Clearing CurrentCell can fire cell-leave or validation handlers. Those probably need a look, to make sure they cannot cancel the change or rewrite the points.

The existing test types three points and then saves. I'll make it place the current cell in row 3, which is the row after the last point, before it saves. Then it should select the entity again, choose the edit-coordinates menu item, and assert that NewRowIndex is 3.